The sort-mark dialog lets users manage the configurations of a category, but it has no way to confirm a choice, and it shows no caption. The user cannot pick a configuration and sort with it. We want a confirming button that sorts with the chosen configuration, so users can number with any saved configuration. Closing the dialog should sort nothing, and the window should carry a proper localized title.

Today FormSortMark builds its configuration combo, the filters list and a panel of buttons, each of which calls a presenter handler, but none of them closes the form with a result. SortMarkFunctions.Sort now shows this form modally. It goes on only when ShowDialog returns DialogResult.OK, and then it reads SelectedConfiguration. So the form needs one button with DialogResult set to OK. Making it the AcceptButton lets Enter confirm too. I add it to the same buttons panel after the presenter's buttons so the layout stays in one place. I do not wire a Click handler, because setting DialogResult is enough to close the form and return OK. Cancelling or closing the window returns something other than OK, which Sort treats as "sort nothing". The caption comes from the localized string FormSortMark_TabPageSortMark, and the button text comes from buttonOK with "OK" as the fallback.

There is one edge case. If the placeholder entry (GUID "-1") is selected, Sort falls back to the saved or default configuration, so OK with no real choice still works. The class summary should also say that OK sorts with the chosen configuration. A test should check that pressing OK sorts with the selected configuration and that closing the dialog leaves the elements unmarked.